The Outlook information lookup crashes when an OUTLOOK process is running but its application object can't be obtained or cast, for example because it is still starting or busy. The lookup should still return whatever it has, without throwing, so callers aren't broken by a transient Outlook state.

Right now the method checks whether any OUTLOOK process exists. If one does, it calls Marshal.GetActiveObject("Outlook.Application") and casts the result with `as Application`, then reads Version and ProductCode straight into the dictionary. Two things can go wrong. GetActiveObject throws a COMException when the process exists but hasn't registered in the running object table, or is otherwise unreachable. And if the cast yields null, the property access throws a NullReferenceException. Either way the whole call fails, even though the dictionary may already hold useful entries.

I'll wrap the lookup in a try/catch for COMException, log it with Trace.Write, and guard the two adds behind a null check on app. When Outlook can't be reached, the method then just returns the dictionary without those keys. I'm catching only COMException so unrelated failures still surface. A test should cover a running-but-unreachable Outlook and check that no exception escapes and that Version and ProductCode are absent.